When the scale list is sorted by store, the Store column shows the wrong text on some rows. A DFS row can show another row's store name, or a DLD row can show a name where it should show its number. Each row needs to display its own store correctly whatever the sort order.

The custom column display handler for "IdTienda" treats e.ListSourceRowIndex as a grid row handle. It checks it with IsValidRowHandle and reads the DataRow through GetDataRow. ListSourceRowIndex is an index into the underlying data source, though, and row handles follow the view's current order. Once the grid is sorted, for example by store, the two stop matching. The handler then reads a different row's "App" and store id and formats this cell from them. With one store or unsorted data the mismatch stays hidden.

I'll convert the index with rowView.GetRowHandle(e.ListSourceRowIndex) before both the validity check and the row fetch. That keeps the existing DFS/DLD logic and the fallback to the default text. Reading the row straight from the data source by index would also work, but the conversion is the smaller change here. A test should add a second store that has its own scale. It should then walk every visible row and assert that DFS rows show that row's store name and DLD rows show its raw store id.